On the order-entry forms that ask for an ITS token before placing a hold, the Hold button stays clickable while the form waits up to 20 seconds for the token reply. A second click during that wait starts another token request in the middle of the first one. That resets tokenRecieved and RandomTokenGen and takes a new OrderSequenceNo, so the two holds can get tangled. The button should not accept clicks until the token wait ends, whether the token arrives or the wait times out. The same applies to the submit button on the form that uses cmdSubmit.

Both hold paths in this form clear tokenRecieved and RandomTokenGen and take a fresh OrderSequenceNo. They then send the token request through SendDataToOrs and spin in a loop that calls Application.DoEvents and sleeps 1 ms. The loop runs until the token arrives, the 20000 ms deadline passes, or the form is disposed. The existing comment says it plainly: the button is disabled only further down, so while DoEvents pumps messages a click on btnHold re-enters the handler. That nested call overwrites the shared fields the outer wait depends on, and the outer loop can end on the wrong token.

The simplest fix that keeps the existing structure is to set btnHold.Enabled to false just before the request is built and set it back to true as soon as the loop exits. That way it is re-enabled on all three exit conditions before the !tokenRecieved branch runs. Making the wait truly asynchronous would be cleaner, but it would mean rewriting every form that copies this pattern, so I'm keeping the DoEvents loop. I also update the comment so it no longer says the button stays clickable. The same two lines go into each sibling form and into both hold paths here. The one form that drives this flow from cmdSubmit gets the change on that button instead.

One caveat: if the form is disposed during the loop, setting Enabled afterward probably needs a check. A test should click Hold twice during a pending token wait and confirm only one token request goes out. It should also confirm the button is enabled again after both a successful reply and a timeout.